The chart page links that the app builds for a scrip take their session value from the watch group store. They take the device type from a global store lookup. The chart page should receive the logged-in user's own session id, from the same user data that already supplies the user id. It should also get one fixed device-type value. The links must stay consistent with the rest of the login data, and both chart-URL builders must behave the same way.

Both chart-URL builders assemble the same query string: userId, sessionId, exc, symbol, the token and accessType, then Base64-encode it onto the chart URL. userId comes from NorenStores.userData.LoggedInUser. The sessionId, though, is SHA_ENCRYPT of NorenStores.WatchGrp_NST.SessionKey, so user and session come from two different stores. The watch group's key is probably not the login session the chart page checks. accessType calls NorenStores.GlobalStore_STs.Ref_DEVICE_TYPE_KV(), a runtime lookup for what is really a fixed value.

I'll take the session from NorenStores.userData.UserSessionID, which puts the user and session fields on the same source. It still goes through SHA_ENCRYPT with the same second argument, 2. I'm not rewriting the builders. For the device type, a const in the UFTConstants partial class fits how the other order-entry code is moving onto userData, settingsStore and UFTConstants. The const holds the text "Ref_DEVICE_TYPE_KV". I still need to confirm that the chart page accepts that string. Both methods need the identical edit: one may add the externalChart flag, while GetMQChartURL(string, item) never does. Everything else stays as it is, including URL-encoding the trading symbol and Base64-encoding the whole string.

One edge case: before login, or after the session drops, UserSessionID may be empty or null. SHA_ENCRYPT's handling of that input still needs a look. A test should Base64-decode the q parameter and check that sessionId equals SHA_ENCRYPT(UserSessionID, 2). It should check that accessType equals the constant's value, and that both builders yield the same parameters, apart from the externalChart flag.